In the project manager, choosing Add > Database Connection and then confirming a connection in the connection picker throws an exception instead of adding the connection. The picker reports no chosen connection once it has closed, even though the user picked one and pressed OK or double-clicked it. The caller needs the picked connection to stay available after the dialog closes, so this menu command works again.

At present `ConnectNode` works its answer out live from `tree.SelectedNode`. It reads the node's `Tag` as a `Node` and returns it only when it is not a group. While the dialog is open this is fine, and the OK button's enabled state and the double-click handler both rely on it. But the project manager's Add > Database Connection reads `ConnectNode` after the dialog has closed. By then the tree no longer reports a selection, so the property returns null and the caller throws. I have not yet checked exactly why the selection is gone. The cause is probably that the tree's handle is torn down on close. Either way, I should not depend on the control's state after `ShowDialog` returns.

So I'll capture the choice as it happens. In `AfterSelect` I'll run the same group-or-nothing filter and store the result in a private field. I'll set `ok.Enabled` from that field, and `ConnectNode` will simply return it. Selecting a folder, or clearing the selection, has to reset the field to null, so a stale earlier connection can't leak out. Any AfterSelect event keeps it current. The double-click handler can keep using `ConnectNode`. A test should open the dialog, select a connection node, close it with OK, and then confirm that `ConnectNode` is still that node. It should also check that selecting a group leaves `ConnectNode` null.